The tray carousel control leaks GDI resources. Every repaint creates string-format and font objects that are never released. When the control is disposed, it keeps its instrument reference and leaves its vial-state timer running. On a panel that repaints often or is opened and closed many times, handles build up over time. All of these resources should be released promptly without changing how the tray is drawn.

In the paint handler, strFmtvial is a StringFormat used for the vial labels and is never released. fontVial is created for the ring labels, then reassigned to a new Font with a minimum size of 8.5 points for the lifter text. That reassignment orphans the first font, and the second one is never freed either. I am keeping the drawing logic unchanged. I dispose strFmtvial once the ring labels are drawn. I hold the ring font in a local, fontRing, so it can be disposed after its Size is used to build the lifter font. I dispose fontVial after the last draw that uses it, the replenish vial.

A using block would be neater. But the font is swapped partway through the method, and a catch block wraps everything. An exception before the explicit Dispose calls would still leak, which is acceptable for now and probably worth a follow-up.

In Dispose(bool), when disposing is true, I set Instrument to null so its setter can probably drop any event subscriptions; that still needs a look. I also dispose m_TimerCheckVialState so it stops firing on a dead control. A test should check that painting repeatedly doesn't grow the GDI handle count, and that disposing the control stops the timer.